The easing variable in the panel-slide and HUD-fade coroutines of LevelSwim has the unclear name "edase", which makes the interpolation code harder to read and maintain. It should get a name that says what it holds, with no change in behaviour.

In two coroutines, one sliding a panel's anchoredPosition from startPos to targetPos and one fading the HUD alpha via SetHUDAlpha, a local called "edase" stores the result of Mathf.SmoothStep(0f, 1f, t). That value is then passed as the interpolation factor to Vector2.Lerp or Mathf.Lerp. The name is unclear and does not tell the reader that it is the smoothed progress value. I'm renaming it to smoothT in both places. Pulling the pattern into a shared helper would be possible, but the two loops differ, since one interpolates a Vector2 and the other a float. A plain rename keeps the change small and obviously correct.

Behaviour stays exactly the same. SmoothStep still clamps t when it goes above 1 on the last frame, and each value is still set to its target after the loop. There are no other uses of the name to update. No new test is needed. Existing checks that the panel lands on targetPos and that the HUD reaches targetAlpha should still pass.